The remoting proxies for the IGlobalMaxSDK factories (delete-this destructor, edge description, hold begin, active-shade fragment manager, hair modifier and its nested shading parameters, help system, no-signal-check progress, physical camera and its nested guard) are closed single-file classes. That means forwarding members cannot be added to them from a separate source file the way other R__Global proxies already allow. One helper class also declares marshalling delegates that belong with the members that use them. I want these proxies open to extension from separate files, and each delegate declared once, next to the members that use it.

Right now every factory proxy in this file is declared as a plain class. Each one holds the same plumbing: a private impl field, a sync object, and Invoke/BeginInvoke/EndInvoke/InvokeRequired passthroughs. Most forwarding members check InvokeRequired and then either marshal through Invoke or call the impl directly, but R__GlobalIPhysicalCamera reaches CreateUnmanagedWrapper and the nested guard factory directly on the caller's thread. Elsewhere, proxies such as R__GlobalNodeTab, R__GlobalArray and R__GlobalAssignControllerRestore are declared partial. R__GlobalArray picks up its ArrayPerformDeepCopy forwarding from a second file. None of the IGlobalMaxSDK proxies here can do that, because a non-partial class cannot be continued in another file.

I could subclass the proxies to add members. That splits one proxy into two types, and the added members would lose direct access to the private impl and sync fields. The extra code would then have to go through the internal Impl property and the protected __Sync, and every place that constructs the proxy would need to build the subclass instead. Adding the members straight into this file would work, but it mixes unrelated forwarding code into one large file, which is the opposite of what the sibling proxies already do. Marking the classes partial is the smallest step. The type identity, constructors and interface list stay exactly as they are, and a second file can add overrides and their private handler delegates next to each other.

The nested proxies need the same treatment: R__GlobalShadingParameters inside R__GlobalIHairModifier, and R__GlobalRenderTransformEvaluationGuard inside R__GlobalIPhysicalCamera. Both the outer and the nested declarations have to be partial in every file that contributes to them. Continuing a nested class in another file also means repeating its enclosing partial classes there, so the outer ones must be open as well.

In the helper class near the top, I keep GetPrivateProfileStructWHandler, TipSystemHandler and WritePrivateProfileSectionWHandler. The delegates for GetVersionOfFile, LanguageID, LanguagePackDirName, LanguageTLA, LocaleValueAsHexString, MaxBuildNumber, ScanDirectoryTree, WritePrivateProfileStringW and WritePrivateProfileStructW are probably declared again alongside their forwarding methods in another part of the same type. If both declarations stay, the compiler rejects the type with duplicate-member errors, so they have to leave this file. Two doc comments travel with them and must survive the move. ScanDirectoryTree takes a ref parameter, so when the call is marshalled, the updated targetpath has to be read back from the Invoke argument array, not from the local variable. WritePrivateProfileStructW has the same pointer-and-size contract as the read counterpart. I still need to confirm that the other part really declares each of these delegates with identical signatures, including the ref string and the IntPtr/uint pair.

Some edge cases need care. Every partial part must agree on accessibility and must not repeat a conflicting base list. The interface list here is the full one, so other parts should either omit it or repeat it exactly. Constructors, the impl and sync fields, and Dispose must live in exactly one part. The proxies that currently forward nothing, such as the active-shade fragment manager and no-signal-check progress, gain nothing at runtime, but they become extendable in the same way as the others.

A test should first check that the assembly builds with no duplicate-member or partial-modifier errors. Beyond that, it should call a relocated member, for example ScanDirectoryTree, from a thread where InvokeRequired is true and confirm that the updated targetpath comes back out of the argument array. It should also check that a proxy created through the nested factories still routes through the parent's sync object.